When a SQL fragment has ten or more parameters, renumbering them corrupts the statement. Renaming @p1 also rewrites the start of @p10, @p11 and so on, so parameter names get mangled and the query fails or binds the wrong values. Each parameter should be renamed on its own.

The loop walks @p0, @p1, … in ascending order. For each name it finds, it renames every occurrence to an uppercase @P with the next global index. The check uses string.Contains and the rename uses string.Replace, so both match on prefixes. When @p1 is handled, "@p10" turns into the new name followed by a stray "0". That breaks @p10 and anything after it, and the Contains check can also report @p1 as present when only @p10 is in the SQL. I am keeping the loop and its ascending order so the global numbering stays the same. Walking the names in descending order would avoid the prefix clash, but it would renumber everything.

Instead, both the check and the rename need a match that ignores names continuing with another digit. A regex with a negative lookahead for a digit does this. The generated name holds only '@', 'p' and digits, so it needs no escaping. Regex matching is case-sensitive by default, so the uppercase @P names still do not match on later passes, which the existing comment relies on. A test should cover SQL that uses both @p1 and @p10 (and @p11). It should check that each is renamed to a distinct @P name with no leftover digits.